When the program runs on a machine whose regional settings use a comma as the decimal separator, such as German, the G-code it writes contains numbers like X1,5 instead of X1.5. Controllers expect a point, so they misread or reject these lines, and any job with fractional coordinates, feed or power is broken. The generated G-code should be the same on every machine, whatever the user's locale. That covers coordinates, the rotary axis word, feed rate and spindle or laser power. Everything else about the output's format should stay as it is.

The G-code outputer builds every line with string.Format and no format provider. The feed line uses "G1 F{0}". The spindle lines use "M4\nG1 S{0}" or "M3\nG1 S{0}". G0 and G1 use "X{0:0.###}" in both absolute and relative mode, and G1 adds an "S{0:0}" power word. The second axis comes from Rotary.GetCode, which builds its Y, A or configured-axis word with interpolated strings. All of these format with the current thread culture, so under de-DE a value of 1.5 becomes "1,5". The G-code then depends on the user's regional settings, and it should not.

One option is to force the thread culture to invariant at startup. That is global, though, and it would change how the UI shows numbers to the user. It also fails for any code that runs on another thread. A better fix is to make the formatting itself culture-independent where the G-code is produced. Here I pass CultureInfo.InvariantCulture to every string.Format that writes a number. In the rotary setting I wrap each interpolated string in FormattableString.Invariant. The format strings stay the same, so "0.###" still trims to at most three decimals and "0" still rounds power to a whole number. Only the decimal separator changes.

Some cases need a check. The "S{0:0}" format has no decimals, but a culture's negative sign or digit shapes could still matter in principle, so it gets the invariant provider too for consistency. The SpindleSpeed and feed lines use a bare {0}. If those are doubles they can carry a decimal and are the most exposed, and invariant formatting handles them either way. The -1 sentinel for "no power given" is a numeric comparison, so it does not change. Relative mode still skips the X word when dx is zero and hands dy to Rotary.GetCode. That path therefore relies on the rotary fix as well, and fixing only this file would leave the second axis wrong. Any other place that writes numbers into the output, such as headers or other commands elsewhere, probably needs the same review.

The changes belong in two places: this file's format calls, with a using for System.Globalization, and the three return paths of RotarySetting.GetCode.

A test should set the current culture to de-DE and build an outputer with a default RotarySetting. It should call G0 with fractional values such as 1.5 and 2.25 and expect "G0X1.5Y2.25\n". It must restore the original culture in a finally block so other tests are unaffected. That one call covers the X formatting in the outputer and the Y word from the rotary setting in a single assertion.